Friend points (ally points) can currently go past the game's maximum: liking a friend, or claiming a friend-point gift from the mailbox, keeps adding points with no ceiling. A player's FP should never exceed the configured maximum, and what the client shows should match what the server stores. The social test should cover this.

In the social test, Alice likes Bob. The test then checks that a friend-like timer exists for Bob and that he has one pending gift. After that, Bob signs in and claims the gift from his mailbox. The test captures Bob's starting AllyPoint in `fp` and expects `fp + 10` afterwards. Nothing stops points from climbing past GameInfoTable.MAX_FP, so the server-side grant of ally points, probably in other files, needs to clamp to that maximum. I want the test to pin this down. Right after the like, I check that Alice, who already sits at MAX_FP in this scenario, is still exactly at MAX_FP, and that User.FP on her client agrees with the server value.

Once clamping exists, the relative `fp + 10` check becomes fragile. If Bob's seeded balance is near the cap, the gain gets clipped and the assertion fails for the wrong reason. So before Bob signs in, I set his AllyPoint to 0, framed as him having spent his points, and assert an absolute 10 after the claim. I also keep the check that User.FP matches b.AllyPoint. That gives one case at the cap and one case well below it.